Serializing a rigid body breaks when its collision groups list contains empty (null) slots. This happens, for example, when a group asset is deleted or a slot is left unassigned in the inspector. The size pass and the write pass should both skip those empty entries, and the written child count should match the entries actually written. Scenes with stale group references can then export cleanly instead of failing or producing corrupt data.

Right now both the size computation and the serialize routine write `rb.collisionGroups.Count` as the child count. They then loop over every entry, emitting an assembly id of -1 and the result of `ruleset.rules[0].GetGroupIndex(rb.collisionGroups[i])`. A null entry still gets passed to `GetGroupIndex`. That probably throws or returns a meaningless index, so the export either aborts or writes a bogus group reference. I want null groups dropped entirely. Writing a placeholder index would only push the problem onto the reader.

The count and the loop have to agree exactly in both passes. Otherwise the precomputed size and the bytes actually written diverge, and the reader would expect more pairs than exist. So I compute the count from the non-null entries, and I skip nulls inside the existing loop. I'm choosing this over building a filtered list and iterating it. It keeps the loop shape the same, and a `FindAll(g => g != null).Count` is cheap. In Unity, `!= null` also treats destroyed objects as null, which covers deleted assets. A test should serialize a rigid body whose groups include a null between two valid ones. It should check that the count written is two, that exactly two id/index pairs follow, and that the size pass equals the bytes written.